The routine that saves and updates a patient's exam record has three weaknesses. It opens its transaction without saying which isolation level it wants. It leaves the data reader from the exam-id lookup open for the rest of the transaction. And it commits before writing the audit entry, so an exam can be saved with no matching audit record if the log step fails. I want the lookup and the writes to work from one consistent view of the data, the reader released as soon as it has been read, and the exam saved only once its audit entry has been written.

Right now the method opens an FbConnection and calls BeginTransaction with no arguments, so it takes the provider's default isolation. It then runs a MAX query on EXAMENID filtered by TIPOEXAMENID and USUAHOSID. It reads the result through an FbDataReader that it never disposes. Per the existing comment, MAX always returns one row, and when nothing matches, EXAMENID is NULL and ToString gives an empty string. After the inserts and updates it calls trans.Commit, then TNSBD.AddLog, building the audit text with a call to TNSBD.ZALTEMEX_Lockup, and then it sets the success message in the session.

I'll ask for IsolationLevel.Snapshot explicitly. That way the MAX lookup and the later statements all work from one snapshot, and I don't have to rely on whatever the default happens to be. The reader goes into a using block around the existing HasRows branch so it is closed before the next command runs on the same transaction. I'm keeping the current null/empty handling. Next I'll move AddLog ahead of Commit. If building or writing the log throws, including the Lockup call, control leaves before the commit, so the exam is not made permanent without its audit trail. Whether the catch block then rolls back, and whether AddLog writes through its own connection rather than this transaction, still needs a look. If it does use a separate connection, its entry can outlive a failed commit.

A test should check three things. First, that a failure in AddLog leaves no committed EXAMEN change. Second, that the lookup reader is closed before the following statements run. Third, that a normal run still commits and sets the "Registro Actualizado con Exito." message.